Some level tests are tied to exact timing. The jump check reads the player's height at one fixed moment, so if the jump happens a little earlier or later, the snapshot misses the peak. The glass check has the same weakness at a fixed moment of its own. I want these tests to pass whenever the event actually happens within a reasonable window. The airplane check should also pass over a shorter stretch of play.

Right now `RunModule("Jump", 1.5f)` loads the module and probably plays it for 1.5 seconds. The test then asserts that the player's y is above 1 at that exact instant. A jump is a short arc, so that reading is only right if the jump peaks near that moment. `RunModule("Glass", 0.6f)` works the same way: it expects `glassPivot` to be off and `particleEffect` on at 0.6 seconds. Any change to how fast the player reaches the jump or the window shifts the timing and breaks the test, even though the behaviour is fine. I could just retune the durations, but that only moves the problem. Instead I start each module at 0 and step it frame by frame with `Player.Frame()`, capped at 45 frames. For the jump I keep the highest y seen and assert it is above 1. For the glass I stop stepping as soon as the pivot goes inactive, then assert both states.

The 45-frame cap keeps a real failure from looping forever; if the event never happens, the asserts still fail. For the airplane I shorten `Player.Run` to 0.5 and halve the expected travel to more than start + 1. That keeps roughly the same speed requirement. The grind and SpyCam checks stay as they are. A test here should pin down that the event happens somewhere in the window, not the exact frame it lands on.